The wall-joins configuration dialog does not preselect the shortening type. It should show the saved ends, or both ends when nothing is saved yet. Without that, pressing OK without touching the combo box can store the wrong ends, or none.

Today the dialog sets comboBoxValues.SelectedValue to the WallShorteningType value itself, either config.ShorteringType or AtBothEnds. The combo box is bound to a table whose value column holds the enum's values as Int32. A boxed enum does not compare equal to a boxed Int32, so no bound row matches and nothing gets selected. The existing test works around this by setting SelectedIndex to 0 and notes that Mono's combo box selects no bound row by SelectedValue. I will cast to int in both branches. Changing the table's column type or selecting by index would be worse: the column type probably has other readers, and index order ties the dialog to the table's row order.

The test should check both paths. With no configuration, the combo box text should read the both-ends caption, and OK should store AtBothEnds plus 50 typed in the project's unit, kept as 50/304.8 feet. With AtStartPoint saved, the text should read the start-point caption, and OK should keep AtStartPoint.